The employee-info row in the NkyShainInfoData dataset only exposes typed properties that pass column values through NullReplace. A NULL ShainName or ShainMyNumberID therefore comes back as an ordinary string or 0. Callers cannot tell a missing value from a real one, and they cannot write NULL back through these properties. The same gap exists in the sibling basic-info, pay-detail and withholding datasets.

Please give the employee-info row two things. The first is a raw, null-preserving read/write for its fields. The second is per-column null checks and null setters for the nullable columns, such as the commuting and paid-leave settings, dates, Tel, BukaCode and ZipCode. Existing typed properties must keep working unchanged.

Today every accessor on the M_NkyShainInfo row is strongly typed and goes through the framework's NullReplace helpers. ShainCode, ShainName, ShainNameFurigana, Seibetsu and Address1 use NStr. ShainMyNumberID and ChushajoDai use NInt, and SpecialKojoGaku uses NDec. The setters take String, Integer, Decimal, Date or Boolean. Reading a DBNull column therefore silently becomes whatever default those helpers produce. There is also no way to push DBNull back into the row through the property surface. Code that needs to preserve NULL on a round trip, for example when copying a row or deciding whether to show a blank versus zero, has to index the row by column by hand. That is easy to get wrong and is scattered.

One alternative is to change the typed properties to Nullable types or to stop null-replacing. That would alter the behaviour of every existing caller that relies on getting an empty string or zero, so I'm not doing it. Instead I'll add a parallel set of Object-typed properties with an "N" prefix beside the typed ones. Examples are NTel, NShainCode, NKanriID, NShainName, NBirthday, NZipCode, NShainMyNumberID and NChushajoDai. Each one reads and writes Me(column) directly, so DBNull passes through untouched. Alongside them I'll add the IsXxxNull and SetXxxNull pairs that typed datasets conventionally provide. IsXxxNull uses Me.IsNull(column), and SetXxxNull assigns Global.System.Convert.DBNull. This matches the pattern being applied to the basic-info, pay-detail and withholding rows, so callers get one consistent idiom across these datasets.

The null pairs go on the columns that are meaningfully optional. These are the KotsuTsukinhi and Tsukinhi item and limit fields, TsukinKbnID, and the Yuukyu settings including the YuukyuKijunDate1 and 2 values and the Kbn flag. The employment dates NyushaYmd, TaishokuYmd, KyushokuStartYmd and KyushokuEndYmd are included, along with Tel, BukaCode, Birthday, ZipCode and ShainMyNumberID. I'm placing them at the end of the row class after ChushajoDai and placing each N property directly before its typed twin where one is nearby. That keeps the pairs easy to find.

Every one of these members references a column accessor on M_NkyShainInfoDataTable, such as YuukyuKijunDate1KbnColumn, KotsuTsukinhiJyogenColumn and SpecialKojoZanColumn. I still need to confirm that the table class exposes each of them under exactly that name, or the row will not compile. I also need to check that nothing else in the partial class already declares an IsXxxNull, SetXxxNull or N-prefixed member with the same name.

A few edge cases need care. The Object setters do no type checking, so a caller assigning an incompatible value will only fail when the DataColumn tries to convert it. That is acceptable for a raw accessor but worth stating in usage. Passing Nothing rather than DBNull to an N setter probably ends up stored as null by the DataRow, but callers wanting NULL should prefer the explicit SetXxxNull. Deleted or detached rows behave as they do for the existing typed properties, since the same indexer is used.

A test should build a row with several columns left as DBNull. It should check four things. NTel and NBirthday return DBNull.Value. IsTelNull and IsShainMyNumberIDNull return True. The typed ShainMyNumberID still returns whatever NInt yields for null. After assigning a value through NChushajoDai, the typed ChushajoDai reads it back. It should also check that SetZipCodeNull followed by IsZipCodeNull round-trips, and that setting a value through the typed ShainName and then reading NShainName returns the same string.